The selection highlight code holds its RectTransform in a local named `component`, and that name says nothing about what the variable is. Readers have to trace back to see it's the highlight's rect. Rename it to something descriptive. Behaviour must not change.

When an entry becomes selected, this method lazily instantiates `SelectionHightlightInstance` from the prefab and activates it. It then fetches the instance's RectTransform into a local called `component`. That rect is reparented under `base.transform` and given zero local position and unit scale, so the highlight sits centred on the entry. The name `component` is generic and hides intent. I'll call it `highlightRect` because that states exactly what it holds. The rename touches only the declaration and its three uses inside this block. The lazy instantiation, the activation and the else branch stay as they are.

The stockpile slot has the same pattern with the same vague name, so I'll rename it there too for consistency. Its parent and position logic stays as it is. This is a pure rename with no behaviour change, so no new test is needed. Compiling and a quick check that selecting an entry still shows the highlight in place is enough.